The percentage in the library code-size comparison is computed with a redundant outer cast to double on a value that is already double. It adds noise and hides the real arithmetic. The line should read plainly, with results unchanged, as part of a wider cleanup of needless casts.

When the first build's library code size is not zero, the loop over library pairs computes the percentage change as iDelta times 100.0, divided by kvp.CodeSize1.CodeSize. Both operands are already cast to double, so the division yields a double. Wrapping the whole expression in another (double) cast does nothing. The same cleanup is happening elsewhere: int casts on int column-index constants, identity casts on ISignature4 and IExpression, and int casts on the immediate getters. This line belongs with those.

I keep the inner casts on iDelta and CodeSize, though the 100.0 literal alone already makes the division floating point. Removing them would not turn it into integer division, since iDelta times 100.0 is already a double. Only the outer wrapper goes. The zero guard stays as it is, so a library missing from the first build still keeps 0 percent. A test should pin the comment's example, old 200 and new 250 giving 25, and also a fractional case, to confirm no truncation.